The SMS sending form is hard to read and maintain because its local variables have generic names like text, text2, text3, count and num, and one named senddata actually holds a mobile number. Someone changing the search filters or the send loop has to trace each variable to learn what it holds. Please give these locals names that say what they contain: the checked-id filter, the lookup query, the loop index, the sent counter, the phone number, the message body and the server reply. Behaviour must not change: the same SQL, the same requests and the same status text.

On tabs 3, 4 and 5 the search builds a filter from the checked items in listView1, listView2 and listView3. Each branch walks its list, adds every checked item's text in single quotes followed by a comma, and then, if anything was checked, wraps the result as an "in (...)" clause closed with '-1', on dise_idx, drug_idx or l_skin. That clause is appended after `where` when `sql` is built. The three accumulators are called text, text2 and text3, which says nothing about what they hold. Sms2_Load reuses a single `text` for the config query and the three ListViewSet queries. smsSend keeps its index in `count`, its tally in `num`, the phone number in `senddata`, the message in `text` and the server response in `text2`. It also sets `count = 0` twice.

The cost is readability, not correctness. The worst name is `senddata`, which reads like the message payload but is actually SubItems[3], the mobile number, while the real payload sits in `text`. Anyone editing the header or prefix logic, or the escaped form fields, has to work out which variable goes into `content=` and which into `mobile=`. I will name them `mobile`, `content` and `reply`, the loop index `i` and the counter `sent`. In the load handler `text` becomes `query`, and each tab's accumulator becomes `ids`. I will drop the repeated `count = 0`, since the declaration already sets the index to zero.

Reusing `ids` in all three tab branches is only legal because each one is declared inside its own `if (tabControl1.SelectedIndex == ...)` block. Those are sibling scopes, so C# accepts the same name in each. I still need to confirm that nothing in the enclosing method already declares `ids`, and that no outer local `i` exists in smsSend, because C# rejects a local that conflicts with one in an enclosing scope. A field named `query` would not block the local, but I should check that nothing confusing shadows it.

The three nearly identical loops invite a shared helper that takes a ListView and a column name and returns the clause. I am not doing that here. The point is a rename that cannot alter behaviour, and pulling the filter into a helper would also touch how the clause is assembled, which deserves its own review. For the same reason I keep the `while` loop in smsSend rather than turning it into a `for`, and I leave the SQL text, the '-1' sentinel, the 500 ms Delay and the label strings exactly as they are.

Some edge cases have to survive the rename. With nothing checked, `ids` stays empty and no id filter is added. The '-1' still closes the trailing comma. A configured smsheader is still always prepended, and without one the bracketed prefix is added only when the message does not already start with it. The label still ends with " Sending..." during the loop and " Sended" afterwards, using the count of checked rows that were actually posted. The surrounding work renames other members, such as getResolve to getReservations. A test that calls a method by its string name has to follow such a rename, but nothing here is reached that way because these are locals.

A test should pin down the outputs rather than the names. For each tab, checking a known set of items should produce the same `in (...,'-1')` clause, and checking none should add no filter. For sending, the posted body should carry the escaped header plus message as content and the phone column as mobile, and the label should read the number of checked rows followed by " Sended".